Today the only way to add an ADAM/APAX device under a port is to build it up by hand, item by item. Users want a guided way, started from the Edit menu, to pick the device type and its modules, enter the device settings, and have the device and its items created under the selected port.

The main form's Edit menu currently has Delete and Multiply..., and each handler opens a dialog and then calls RefreshListView. A wizard dialog now exists in the AdamOPC.FormWizard namespace. It takes the CompMDB and the tree view by ref and reads treeView.SelectedNode as its port node. That means the main form has to make sure a port is selected before it opens the wizard. So I add a "Device Wizard..." entry after Multiply... and import the namespace. The handler returns early when SelectedNodeOf(ImgList_TreeView.Ports) is null. Otherwise it shows the wizard modally and then calls RefreshListView, the same way the multiply handler does, so the list shows whatever the wizard added.

I don't branch on the dialog result. The wizard adds the device itself on Finish, and refreshing after a cancel costs nothing. A simple early return when no port is selected keeps this consistent with how I would expect the other handlers to guard, though that still needs a look. A test should check two things. With no port selected, nothing opens. With a port selected and Finish pressed, the new device appears under that port and in the list view.